The code that refreshes the sphere editor for a controller has two separate early exits that do the same thing: one when the controller's option is off, and one when none of its tools has a sphere. Merge them into one clear guard with no change in behaviour.

Today, after disposing `SelectedToolViewModel` and `SpherePoolInfo`, the method checks `toolsAppService.EvaluateOption(controllerId)`. If that is false, it nulls both properties and returns. Next it checks whether any of the tool DTOs from `GetToolDtos(controllerId)` has spheres. If none does, it runs what looks like the same clearing block. Having the same body twice invites drift: a later edit could touch one exit and miss the other.

I'll join the two conditions with a short-circuiting `||` in one `if` and keep one body. I'll also keep the comment, reworded to say the editor "also" clears itself when no tool has a sphere. Order matters: `EvaluateOption` stays first, so `GetToolDtos` is still called only when the option is enabled, as now. A test should check three cases. With the option off, both properties end up null and `GetToolDtos` is not called. With the option on but no tool having spheres, both end up null. With at least one sphere present, the method goes on past the guard.